The data-access methods on SupplyChainRepository have names that are misspelled or say nothing. SerachWarehouse and SerachPendingRequesthWarehouse contain typos, ScrWareHouse, ScrProduct and ScrStatusReasonName use an unclear "Scr" prefix, GetPartAgimgDashboard is misspelled, and one method is simply called Test. The Request pages that call these methods are hard to read and search because of this. Every method should have a correctly spelled name that says what data it returns. Behaviour must not change: each page should load the same warehouses, stock and pending requests it loads today.

On this Request page, the first load binds GridViewPending with scr.SerachPendingRequesthWarehouse(UserID), and the pending grid's paging handler calls it again. Both state dropdown handlers fill ddlWarehouse and ddlWarehouse2 from scr.ScrWareHouse(StateID) when StateID is greater than zero. The gvlist paging handler and the routine that reads ds1.Tables[0] both get stock through scr.SerachWarehouse. The logic is fine. The trouble is that the repository names are misspelled or opaque, so a reader has to open SupplyChainRepository to learn what "Scr" or "Serach" returns.

The fix is a plain rename at the repository definitions, with every call site updated. ScrWareHouse becomes GetWarehouseTableByState, SerachWarehouse becomes GetWarehouseStock, and SerachPendingRequesthWarehouse becomes SearchPendingRequestWarehouse. The other repository methods that other pages use get the same treatment. I could keep the old names as forwarding wrappers marked obsolete, but these are public methods of a partial class used only inside this project. Wrappers would leave two names for each call. A clean rename lets the compiler show every caller that still needs updating. Parameter types and return types stay exactly the same, so DataTable and DataSet consumers need no change.

Other files have to change together with this one. FinalTest, whose class name FInalTest has an odd capital that I fix too, calls the same methods, and so do another Request page and the Item page that uses ScrProduct and Test. Because FinalTest is a partial class of a Page, its markup's Inherits attribute and its designer file probably have to follow the new class name, and I need to check those. GetPartAgeingDashboard callers also still need a look.

I am leaving the body of each method alone. That includes the existing assumption that ds1.Tables[0] exists. A build is the main check here. Beyond that, a smoke test should confirm that the warehouse dropdowns, the stock grid paging with its restored checkboxes, and the pending-request grid still bind the same rows as before.